The bUnit UI tests for the workflow designer, and likewise for profile, start/login and deploy, are flaky. Several interactions fire synchronous event triggers (Click, Change, Input, Submit) straight after other steps. When the component is still re-rendering, or its handler does async work, the next assertion or lookup can run before the handler has finished. Tests then fail or pass depending on timing. I want these interactions to fully complete before the test moves on, so the suites pass reliably in CI and a failure points at a real regression rather than a race.

In the designer tests most steps already go through `Ui.Retry` with the async bUnit triggers. A handful of calls still use the synchronous forms, though. These are the "Move left" and "Remove status" clicks on `#stateSection div.btnSecondary`, `Link(cut, "validationHelp").Click()` and `paymentHelp`, `formula.Input("Price > 10")`, `payment[^2].Change("Buyer")` and the AI textarea `.Change("add state Shipped")`. The synchronous dispatch returns as soon as the event is handed to the renderer. If the handler awaits anything, the test continues while the component is mid-update. The next `Find` can then hit a stale element, or an assertion can see old markup.

The fix is to await the async counterparts: `ClickAsync(new())`, `InputAsync`, `ChangeAsync`. That way the returned task covers the handler's completion. I could wrap each of these in `Ui.Retry` like the neighbouring lines. But these elements are found right after a step that has already settled, so the lookup itself is not the fragile part. The problem is not waiting for the handler. Plain awaiting keeps the intent clear and avoids retrying an action that is not idempotent. Retrying a "Move left" or "Remove status" click could apply it twice. Passing `new()` as the event args matches the overload the other files use.

One edge case is `formula.KeyDown("Enter")`, which stays synchronous. It follows an awaited input on the same element, and the step that follows is an awaited click, so I leave it. The index-based lookups (`[0]`, `[2]`, `[^2]`) depend on the DOM being current when they run. Awaiting the previous step is exactly what makes those indices trustworthy.

The same pattern has to be applied across the other test classes: Profile, Start and Deploy. Synchronous `Button(...).Click()` and `Submit()` calls there become awaited async ones. A few assertions that inspect side effects recorded by the fake JS runtime are timing-sensitive too. The "paid plan" prompt check should sit inside `Eventually`. `Assert.Single` on `MyLib.ShowSubscribe` inside a repeated-click loop should become `Assert.NotEmpty`, because `Eventually` may click more than once. Clicks that stay inside `WaitForAssertion` or `Eventually` loops keep their synchronous form, since those are retried anyway.

No new tests are needed. The existing ones should pass deterministically. What they must keep pinning down is the behaviour itself. The Shipped state lands before Done and Done is removed with Back navigating to the details URL. The transition validation and payment settings are saved. The AI assistant adds a Shipped state cell.